The vector angle calculation returns NaN for identical or parallel vectors, such as A = B = (2,3). Floating-point rounding pushes the cosine slightly above 1. Parallel vectors should give an angle of 0 and antiparallel ones π. A NaN here breaks anything downstream that uses the result.

The code computes the magnitudes mgA and mgB with Math.Sqrt and the dot product dotProd, optionally including the third component when dim3 is set. It then takes Math.Acos of (dotProd / mgA) / mgB. For parallel vectors that quotient should be exactly 1, but the square roots and divisions round. With A = B = (2,3) it comes out as 1.0000000000000002. Math.Acos returns NaN for anything outside -1..1, so the same thing can happen near -1 for antiparallel vectors. I clamp the quotient to -1..1 with Math.Max and Math.Min before calling Acos. That keeps the existing formula and only removes the rounding overshoot.

The zero-length case is different. A zero magnitude makes the division produce NaN, and clamping leaves a NaN as NaN. That fits the existing comment, which says a zero-length vector makes the result NaN, and I update the comment to explain the clamp as well. A test should check that A = B = (2,3) gives 0, that antiparallel vectors give π, that (1,0) and (0,1) still give π/2, and that the 3D path behaves the same way.